Keyword search over emergency plan contents matches too loosely. A search for "fire" correctly skips "fires", but it still matches a plan tagged "wildfire", because only the end of the keyword is checked against a list boundary. Saving plan content without any keyword also fails outright instead of being accepted. Keyword matching should require whole list entries, and the keyword should be optional when updating plan content.

Right now the query adds a comma to the end of each stored KeyWord and to the end of the trimmed search term, then uses Contains. That pins the end of the term to a list boundary but leaves the start open, so "fire" is found inside "wildfire,fires,smoke". The fix is to add commas on both sides of both strings, so ",fire," has to appear inside ",wildfire,fires,smoke,". This keeps the existing Where-per-keyword AND behaviour and still translates to a simple string Contains in the query. Splitting the stored list in memory would also work, but it would drag filtering out of the database and break the Skip/Take paging that follows. I'll update the comment to mention both boundaries.

Separately, UpdatePlanContent calls input.KeyWord.Replace on the full-width comma, which throws when KeyWord is null. A null-conditional there stores null instead. Tests should check that "fire" matches "flood，fire" after normalisation but not "wildfire,fires,smoke". They should also check that UpdatePlanContent succeeds with no keyWord at all.